Tests have to cast an enemy to IDamageable just to call TakeDamage, because damage isn't reachable on Enemy itself. The movement test also hard-codes a 1/60 second frame. Damage should be callable on an enemy directly, and the expectations should follow the simulation's real step length.

Today the tests reach damage by casting, as in ((IDamageable)enemy).TakeDamage(5) and ((IDamageable)Enemies[0]).TakeDamage(1). That suggests Enemy implements the interface method explicitly, so it only exists through the interface. I'll make TakeDamage a public member on Enemy, probably still satisfying IDamageable, so callers like the level-progression loop and the floating-text test can call enemy.TakeDamage directly. I'd rather change Enemy's visibility than add a test helper that wraps the cast, since game code that holds an Enemy has the same problem. I should check other call sites that cast and simplify them too.

The straight-back movement test asserts -2.5f / 60f. That only holds while the host steps at exactly 60 Hz. I'll have the test read the step from the host, as Host.step, so the expectation stays right if the tick rate changes. The 4-decimal tolerance stays as it is. The y assertion of 0 is unaffected. I'll confirm that Host exposes the step value the scene actually advances by, so the test checks one speed-times-step frame rather than a second copy of the constant.